Word export of booklets and questions breaks when the client's request names a host other than the one the site really runs on. The server then fetches its own viewer page from that named host, which may not answer. The server should read from itself regardless.

Today this page builds the viewer address from Request.Url, cut at "DesktopDefault.", and fetches SinavKitapcikSoruViewerWord.aspx from there to make the Word file. Request.Url takes its host from the Host header the client sends. So if the client names another host, the server calls that host, and there may be no site there. The booklet HTML never arrives and the export fails. Every place that builds a viewer URL this way has the same problem. That includes the question viewer, the SoruGirisi file URL, and DownloadKitapcik, which cuts at "DesktopModules", and the one that cuts at "bWindowLoader.". All of them need the same fix.

I keep the scheme, port, path and query from Request.Url and replace only the host with LOCAL_ADDR, the address the request actually came in on. UriBuilder lets me swap the host without hand-editing the string. I should check what it does when LOCAL_ADDR is an IPv6 address. If "DesktopDefault." is missing from the URL, IndexOf still returns -1 and Substring still throws, so that stays a known limitation here. A test should set the client's Host header to an address where no site answers, post the download action, and check that the returned file starts with the byte 'P'.